The lane-hint code in the fish manager and the matching inspector labels in the game manager carry misspellings and cryptic names. A lane flag is spelled "thrid", the turtle's swim offset sits in a local whose name says nothing, and two inspector headers read "Road Scolls" and "Water Scolls". Anyone reading or tuning this game has to decode these names, and the typos look careless in the Unity inspector. I want clear, correctly spelled names and correct header labels, with no change to gameplay or to how the hints behave.

The fish manager decides where to show hint circles around the turtle. It starts three lane flags as true: b_first, b_second and the misspelled b_thrid. It then walks the active fishes. For a fish in the lane at m_Offset.z, it clears that lane's flag when the vertical distance to _turtlePos is below min_dist and above min_dist_of (0.2f). Each lane that stays open gets an inactive circle from m_Circles. The circle is placed at that lane's x, at the turtle's y plus m_Turtle.f_Y_swim_offset, parented to m_RiverRoad and activated. That offset is read into a local called f_t_o, which tells a reader nothing.

The code works. The problem is only in how it reads. I'll rename b_thrid to b_third and f_t_o to _swim_offset, which matches the leading-underscore style of _turtlePos and _y_dist and says what the value is. In the game manager, the two Header attributes get "Scrolls" in place of "Scolls", which also matches the field names m_Road_Scrolls_Obj and m_Water_Scrolls_Obj.

The three circle-placement loops are nearly identical, so pulling them into a helper that takes the lane x is tempting. I'm holding back on that. The goal here is a rename with no change in behavior. Merging loops that each break after the first free circle would be a separate edit that needs its own review. Keeping this edit mechanical makes it easy to check by eye.

Both renamed identifiers are locals inside one method, so nothing outside depends on them. I should still search the method for every use of f_t_o so none is left behind, since a missed one would fail to compile. Header is display-only, so changing its text doesn't touch serialized field data, and scenes and prefabs keep their values. To verify, the project should compile, the inspector should show "Road Scrolls" and "Water Scrolls", and hints should still appear one swim step ahead of the turtle only in lanes where the fish check left the flag set.